The plain wire value classes such as Float, Long, QWORD and WORD each carry their own copy of the same stored value, GetValue and SetValue. This duplication makes the classes harder to keep consistent, so they should share it, with each class keeping only its own wire reading and writing.

Today Float derives directly from NetMessageTrans. It holds a private float m_val with hand-written GetValue and SetValue, plus WriteToMsg and ReadFromMsg that pass m_val to msg.Write, and to msg.Read by ref. Long, QWORD, ProtoInt, WORD, ProtoByte, ProtoUInt and ProtoTinyBinary repeat the same shape with different types. I'll add a generic abstract base, ProtoValue<T>, deriving from NetMessageTrans. It holds a protected m_val and the accessors, and declares WriteToMsg and ReadFromMsg abstract, so every wire value must supply its own encoding. I am not putting a generic write in the base, because msg.Write and msg.Read resolve by the concrete type.

Float then derives from ProtoValue<float> and drops its field and accessors. Its two message methods become overrides. The field must be protected rather than private so that the ref read and DeepClone still reach it. The implicit operators in WORD, ProtoByte and ProtoUInt read m_val, and they need that protected access too. ProtoTinyBinary loses its field initializer, so it needs a constructor that sets an empty list. A test should round-trip each value through a NetMsg and check DeepClone, including an empty ProtoTinyBinary.